The method that calls objReg.Execute and later objExtensionSetting.Execute still builds temporary object arrays. These are labelled as saving the output values, but nothing reads them any more. They allocate and box structures on every call and mislead readers about how output is handled. The unused temporaries should go, with behaviour left unchanged.

In this method, before the try block, the code builds dataArray from InputData and OutputData.AbbrParaInf, and dataArrayOutIndex from OutputData.AbbrNo. The Japanese comments call this an output temporary. Later, inside the branch where the first-screen setting is not eAppInfoFirstScreen_None and SetupScrn.InfoGetType is 0, dataArray[1] is overwritten with OutputData.AppParaInfo just before objExtensionSetting.Execute runs. Both Execute calls now take InputData and OutputData directly, ref OutputData in each case and ref InputData for the extension call. So these arrays are probably leftovers from an older reflection-style invocation, and they are never passed on.

I'll delete the declarations and the single later assignment together, since removing only one would break compilation. I still need to search the rest of the method for any other use of dataArray or dataArrayOutIndex. If that search finds one, I'll keep the arrays instead of forcing the removal. There is nothing to test beyond a build and a regression check that the returned OutputData fields match what they were before.